The Welcome Center no longer lines up with the shared LantariaEnvironment class. It resolves its videos, documentation, data sheets and bundled server executables through folder identifiers that the environment does not offer under those names. It also asks for the technical data sheet as a special file that the environment cannot resolve. The Welcome Center should locate the installation files, the documentation, the Lantaria3 data sheet and the server applications through the environment's own installation and binary folders. That way it builds again, and its links and example launches open the right files on an installed system.

Today the Welcome Center builds its path tables from `LantariaEnvironment.SpecialFolder.Root` and `LantariaEnvironment.SpecialFolder.AppBin`. Root is the base for the installation video, the online help entry, the XMV16 and XMC16 data sheets, and the Lantaria3 technical data sheet. AppBin is the base for the two server executables and for the working directory passed to `ApplicationInfo` when an example is launched. `InitDataExamplesPathTable` also treats an empty `GetFolderPath(Root)` as a sign that resource files are missing. The environment class names its folders differently, as Installation and Bin. Its `SpecialFile` enum ends at `HelpFile`, so the existing `GetFilePath(SpecialFile.DataSheetPdf)` call has no member to resolve. The mismatch is in naming, not in what the folders mean. Root corresponds to the installation folder and AppBin to the binaries folder.

I could add Root and AppBin back to the environment as aliases. That would give the same folders two names, and every caller would have to guess which one is current. I'd rather switch the Welcome Center to Installation and Bin. The settings-based paths (`VideoPath_SP_GS_InstallingLantaria`, `FilePath_SP_DOC_Datasheet`, `FilePath_SP_DOC_DS_XMV16`, `FilePath_SP_DOC_DS_XMC16`) stay relative to the install root. The server file names (`AppFileName_ServerWithRack`, `AppFileName_ServerWithoutRack`) stay relative to the binaries folder. So the mapping is one to one. The app-link launcher elsewhere in the Welcome Center resolves `m_appInfo[...].AppInfo.AppFileName` against AppBin as well, so it moves to Bin in the same pass. I'll grep the project for any remaining Root or AppBin uses.

For the data sheet I'll add a `DataSheetPdf` member to `SpecialFile`, along with a `DATA_SHEET_FILE` constant holding "DataSheet.pdf". The new case in the file lookup takes `GetFolder(SpecialFolder.DocumentationDataSheets)`. When that folder is not null, it combines the folder path with the file name using `Path.Combine`. The neighbouring `HelpFile` case builds its path from literals with a backslash, and a comment there points that out. I won't copy that pattern for the new entry. If the data-sheets folder cannot be determined, the result stays null, like the other cases.

That null is the edge case I need to think about. The Welcome Center passes the data sheet path into `GetFullApplicationPath` together with Installation. I still need to check how that helper handles a null or empty relative part, and how it combines an absolute second argument with a base folder. If `GetFilePath` returns an absolute path and the helper combines it naively, the link could end up wrong. Probably the helper copes with a rooted path, but I should confirm that before relying on it.

The remaining behaviour should be unchanged. The guard in `InitDataExamplesPathTable` still bails out when the installation folder path is empty or either server executable is missing. The server-only example still passes the configuration path, password placeholder, `-autoStartServer` and `-bPortableConfiguration=true`. The rack example still passes the quoted simulator config and `-describePath`. The working directory for both launches now comes from `GetFolderPath(SpecialFolder.Bin)`.

A test should pin down four things. First, each documentation and installation entry resolves under the installation folder. Second, both server executables and the launch working directory resolve under the bin folder. Third, the data sheet resolves to DataSheet.pdf inside the documentation data-sheets folder. Fourth, when that folder cannot be determined, the data sheet lookup yields null instead of throwing.